The shared number-formatting helper exposes its comma-grouping method under the name `bds`. The name says nothing about what the method does, and every call site across the games (cash displays, pot and jackpot labels, chip counts, bet buttons) reads as if it calls something opaque. Rename the method to `Format` and update every caller in every game to match, so the code explains itself to anyone reading a UI script. The displayed output must stay exactly as it is: same grouping, same text for every value, with no visible change in any game.

At the moment `NumberFormatter.bds` is the single entry point for turning a `long` into the grouped string the UI shows. In this file it fills the ten jackpot value labels in reverse order from `jappyValue[10]` down to `jappyValue[1]`. It also builds the "CASH: " text when no jump animation runs, and it is the comma branch inside `SetTextFormat` when `isAddComma` is set and `isAddLeftZero` is not. Other scripts depend on it as well: the Game4 room text, pot and action buttons, the Game5 pot and chip animation, the PointGame chip displays, the hall page jackpot, and another Game6 script's `SetCashText`.

Nothing here misbehaves. The only problem is the name. `bds` conveys no meaning, so every reader has to look it up before understanding a label. The method already has one clear job, formatting a number for display, and `Format` says exactly that.

I could add `Format` and leave `bds` as an obsolete alias, but I prefer a straight rename and updating every caller together. An alias keeps the meaningless name reachable, and new code would keep using it. Since every user lives in this project, the compiler will flag any call I miss, so a clean rename carries little risk. I am deliberately not touching the method body or its behaviour: same argument type, same output. The `SetTextFormat` one-liner keeps its odd formatting and its `aaa` variable. Only the call inside it changes, so it still pads to nine zeros, groups with commas, or uses the raw `ToString()` under the same conditions as before. The reverse-order jackpot mapping and its comment about needing at least 11 entries also stay as they are.

The callers are spread across many scripts: UIGame4Root, UIGame4PlayerChip, UIGame4GetChipsAnimation, UIGame4PlayerPoker, UIGame5Root, the Game5 and PointGame chip setters, UIPointGameHallPage, and more. The formatter's own declaration has to be renamed in the same change. Anything that refers to the method by string, such as reflection, hotfix or Lua bindings, or generated wrappers, would not be caught by the compiler and still needs a search. A project-wide text search for `bds(` after the build is worth doing.

For tests, the key point is that the rename keeps behaviour identical. `Format` should give the same strings `bds` gave for zero, small values, values that cross each grouping boundary, the jackpot cap of 999999999 used on the hall page, and negative numbers if any caller can pass them. A quick manual check of one label per game, for example the Game6 cash text and jackpot list and the Game4 pot, would confirm nothing visible has moved.